When the screw is worked, the "dent" shrinks along the wrong axes: its width drops by the height step and its height by the width step. A square dent hides this, but a dent wider than tall distorts. Each axis should shrink by its own step.

Right now the Screw update works out two per-frame amounts, `go` and `goo`, and clamps `goo` to zero under a guard just above. It then rebuilds the scale of the "dent" object by taking `go` from localScale.x and `goo` from localScale.y. That pairing looks reversed: `goo` is probably the horizontal step and `go` the vertical one. With a square dent both axes start equal, so the swap mostly goes unnoticed. With a wider-than-tall dent, the width gets the height's step and the height gets the width's step, so the shape is wrong.

The smallest fix is to swap the two operands where the Vector3 is built: x minus `goo`, y minus `go`. Renaming the variables or rewriting how they are computed would be a wider change. The `go <= 0f && goo <= 0f` check that hides "dent0" is symmetric, so it can stay. The test fixture needs a non-square dent, for example the first one at 0.4 by 0.2. The test should check that each axis shrinks by its own step and that the overlay still clears at the end.